The constants that identify where settings are stored are reached through a class called `Cuk` in `RIIP.Model`. The name says nothing about what the class holds, so anyone reading the settings code has to look it up to learn that these are storage keys. The settings-source table and the list of table sources both depend on these keys. I want the class renamed so its name says it holds settings storage keys, and every use updated to match. The key values and the German display labels must stay exactly as they are.

This code builds two lookups for the settings UI. The first is a `DataTable` with "Id" and "Value" columns. It gets four rows, each pairing a key with a German label: `ueffd`, `TabConfigIdent`, `RegistryStorage` and `Registry`. The second is an array of `IdValuePair<string,string>` with seven entries: `FirmenNr1`, `FirmenNr2`, `kmdl`, `WKZMangerTabellen`, `PVTabellen`, `BlechkostenBasis` and again `TabConfigIdent`. Every key is read from `RIIP.Model.Cuk`. The name `Cuk` is unclear. Nothing at these call sites explains it, so a reader has to open the type to find out these are identifiers for settings storage.

The fix is a plain rename of the type to `SettingsStorageKeys`. I will keep the full `RIIP.Model.` qualification at each call site. Adding a using alias would just hide the meaningful name behind another short one. Keeping the old name as an alias would leave two names for the same thing. I will not touch the member names, including the oddly spelled `WKZMangerTabellen` and the lowercase `ueffd` and `kmdl`. Renaming them would widen the change, and other code may depend on those exact names. The labels stay the same. `TabConfigIdent` stays in both lists, as it is now.

The constants are probably strings, since they go into `IdValuePair<string,string>` and into the "Id" column. If so, the values themselves do not change, and anything already saved under those keys keeps working. The type declaration in the model namespace has to be renamed as well. Every other reference to `Cuk` in the project also needs updating. That probably includes the code that reads these keys back when loading settings, and it still needs a search across the solution. If anything looks the name up by reflection or by string, a compiler error will not catch it, so I will grep for the bare identifier too.

A test should pin down that the settings-source table still has exactly the same four Id/Value pairs in the same order. It should also check that the table-source array still has the same seven entries and labels. Comparing against the literal key strings, not against the constants, makes sure the rename did not quietly change any stored key.